The policy search screen has several failure modes. When it opens with an application number already filled in, the automatic search runs on the UI thread and stalls the screen. Its refusal message also reappears later, after a successful Proceed. If a stored combo has no plan details, Proceed crashes the app instead of reporting a problem, and leaves the progress dialog up. Dates of birth that come back with a time part after the date break parsing. The screen should stay responsive, show each message once, and fail gracefully rather than crash.

When the screen opens with CommonVariables.iAApplicationNo set, the code copies it into txtAgentNO, disables btnsearch, and calls getPraposal() directly on the UI thread. It then shows msg if it is non-empty. getPraposal does network and database work, so the screen freezes until it finishes. msg is a field that is never cleared after the alert. My guess is that a later path which checks msg finds the old "does not match our records" text and shows it again, even after Proceed succeeds with the customer's mobile number and date of birth. Proceed already runs its search on a worker thread, so I want the launch search to do the same. Before relying on that, I need to check that nothing inside getPraposal touches views directly. Its failure path already marshals through Activity.RunOnUiThread, which is encouraging. On the worker thread I call getPraposal and, if msg is set, post the alert back to the UI thread. I clear msg in that same UI callback so the message is consumed exactly once.

Moving the search off the UI thread raises a follow-up issue. btnsearch is disabled at launch, and the failure branch that shows ex.Message through RunOnUiThread never re-enables it. A failed search would leave the user with a dead button, so that branch needs to set btnsearch.Enabled back to true before the alert.

The crash in Proceed comes from its worker-thread delegate, which is a very long block with no overall guard. A stored combo whose appldetails array is empty probably fails somewhere inside it on an indexing or lookup step. An unhandled exception on a raw thread takes the whole process down, and the progress dialog is never dismissed. I could hunt down each risky access, but the block is hundreds of lines long and I would surely miss some. Instead I wrap the whole delegate body in a single try/catch. The catch goes to the UI thread, dismisses progressDialog if it exists, and shows "Unable to process your request. Please try again". This is a safety net, not a replacement for the specific checks the block already makes, and those stay as they are.

The date handling in two places parses insureddob and ownerdob by splitting on '/' and building a DateTime from day, month and year. If the server returns something like "07/03/1985 00:00:00", the year field becomes "1985 00:00:00", int.Parse throws, and the surrounding catch treats a valid record as an error. Taking the text before the first space fixes this and leaves plain dates unchanged, because Split(' ')[0] of a string with no space is the whole string. I apply this to all four reads, in both the single-result parser and the appldetails loop, and update the nearby comment to say the time part is dropped. Dates in any other format still throw into the outer catch, as before.

Some edge cases remain. If msg is empty the worker posts nothing, which is fine. If the activity goes away while the thread is running, Activity could be null when it posts. The existing Proceed thread carries the same risk, so I am keeping the two consistent for now rather than fixing it here.

Tests should cover two things. The first is a combo whose appldetails is emptied: after Fetch, the screen shows no crash and contains the "Unable to process" text, and no ProgressDialog is left open. The second starts from a launch search that was refused. Closing that alert, entering the correct mobile number and date, and tapping Proceed should show the found name, and the "does not match our records" message should not appear again.